When an XML schema collection is scripted with the existence check on and owner qualification off, the generated IF NOT EXISTS guard compares against the bare bracketed name. That never matches the schema-qualified form built with quotename. So the guard always passes, and rerunning the script fails on an existing collection. The check should match by the qualified name.

The existence check compares quotename(s.name) + '.' + quotename(c.name), which is always schema-qualified, with an N'' literal built from nameInBracketsUse. That variable also feeds the CREATE statement, and when owner qualification is off it probably holds only [x1], not [dbo].[x1]. The comparison therefore never matches, and the guard is useless in that setting. The fix is to use nameInBrackets in the literal, since it seems to always carry the schema. nameInBracketsUse stays in CREATE XML SCHEMA COLLECTION so the statement still follows the qualify setting. The null fallback and the doubling of single quotes stay as they are, and I'll update the comment to match.

A test should turn ScriptExistence on and ScriptOwnerQualify off, then script dbo.x1. It should assert that the guard compares against N'[dbo].[x1]' while the CREATE uses [x1]. It must restore both settings afterwards. To reuse the canned server answers, the existing browser test's Answers array needs to be internal.